The loop that reads the first rows into `Stringspeicher` wraps every cell in a redundant `Convert.ToString(...)` around a value that is already a string. I'd like this simplified so the reading code is easier to follow, with no change in what ends up stored or logged.

Right now each of the four columns in the reader loop goes through `Convert.ToString(dr[i].ToString())`. The inner `ToString()` already returns a string. Passing a string to `Convert.ToString` just hands back the same value, so the outer call does nothing except add noise. The existing comment says empty cells come through as empty strings, not null. That behaviour comes from `dr[i].ToString()` itself: a DBNull value turns into an empty string. So dropping the wrapper doesn't change the empty-cell case.

I'm keeping `dr[i].ToString()` and not switching to something like `Convert.ToString(dr[i])`. The plain call matches what the comment promises and keeps the conversion path the same. The `zaehler < 10` bound, the log line written to `Protokollstream` and the increment all stay untouched. A test should read a table that has both empty and filled cells and check that the stored strings and the logged lines are the same as before.